The device acknowledgement byte is compared as a bare literal throughout the forms. It is written as 0x0F, 0xF or 15 depending on the file. A reader can't tell at a glance that these are the same "command accepted" reply, and a change to the protocol would mean hunting down every copy. All these checks should refer to one named acknowledgement value shared by the device utilities.

In this form, the factory-reset handler compares the result of DeviceUtilities.RCFactoryDefault with 0x0F. After the polling wait it compares the second byte read from spZAK with 0x0F as well. The full-read path compares FullRCRead and then ReadRCFlash results with 0xF. Other forms do the same thing with 15 or 0x0F against WriteChannel1 through WriteChannel4, EnableRadioReceiver, ReadReceivedData, ReadEEPROM_SCW1 and WriteEEPROM_SCW1. That includes a while loop that retries EnableRadioReceiver until it returns the acknowledgement. The comments already call it the acknowledgement, but the code spells it three different ways.

I'll put a single constant, C_OK, on DeviceUtilities and make every comparison use it. Those functions produce the value, so the constant belongs with them rather than in each form. C_OK has to equal 0x0F, which is 15, so nothing changes in behaviour. It should be an integer constant so it compares cleanly with the int returns and with the int from ReadByte. The existing comments can keep mentioning 0x0F, since they explain what the value means. Whether DeviceUtilities already has a constant like this, or uses 0x0F internally, still needs a look. A test should pin DeviceUtilities.C_OK to 0x0F. It should also show that a 0x0F reply still reaches workStart or workEnd, and that any other value still takes the failure branch.